Log timestamps that have no year in them get the wrong year when parsed. They are stamped two years before the current year, when the year before the current one is the sensible fallback. Wrong dates throw off any ordering or filtering of log entries by time.

In TryParseLogTime the code first parses _ds with "ddd MMM d H:mm:ss zzz". If that fails, it retries by appending a year and parsing with the same pattern plus " yyyy". The appended year is DateTime.Now.Year - 2. The comment says "two years before now", so the offset looks intended, but it is hard to justify. Two years back is rarely right for a stamp that lacks a year. It also matters because "ddd" has to agree with the date, so the chosen year decides whether the parse succeeds at all.

The smallest fix is to use DateTime.Now.Year - 1 and update the comment to match. I'm keeping the retry structure and the LogDebug path on failure as they are. I'm not adding a loop over candidate years, which would be a larger behavioural change. A test should parse a weekday-bearing stamp that only matches last year and assert that the resulting year is the current year minus one.